The shooting verb in the ForgingDragon code is hard to follow because its local variable names don't match what they hold. `projectile` holds the projectile's ThingDef, while `projectile2` holds the spawned Projectile. `flag` is the line-of-sight result. `manningPawn` holds whoever is credited as launcher, which is the caster itself unless a manned turret has an operator. The names should say what each value is, so readers and future editors don't misread the shot logic. The behaviour of firing must stay exactly the same.

Right now the verb's shot method reads `this.Projectile` into a local called `projectile`, which is a ThingDef. It stores the result of `TryFindShootLineFromTo` in `flag` and checks it against `verbProps.stopBurstWithoutLos`. It starts `manningPawn` as `this.caster` and swaps it for `compMannable.ManningPawn` only when a manned turret has an operator. It spawns the actual bullet into `projectile2`. That bullet gets its miss-wild adjustment, is launched with `manningPawn` as the launcher and `equipmentSource` as the equipment, and after that comes the pawn-only shot counting.

The logic is fine; the problem is the names. `manningPawn` is wrong most of the time, because it is usually just the caster, and the caster may not be a pawn at all. `flag` tells you nothing. The `projectile`/`projectile2` pair hides the difference between a def and a spawned thing. I will rename them to `projectileDef`, `hasLineOfSight`, `launcher` and `projectile`. `launcher` matches the role the value plays in `Projectile.Launch`. I'm keeping this a pure rename rather than also restructuring the function, such as pulling out the mannable lookup. A rename is easy to review and carries no risk of changing behaviour. The same kind of cleanup is happening in nearby files: the implant-removal hediff and the incident that spawns a `LoongGroundSpawner`.

I need to move the unprefixed `projectile` name from the def to the spawned instance. That means renaming the def first, so no use of the old meaning is left behind. In particular the `GenSpawn.Spawn` argument must become `projectileDef`. If one reference were missed, it would either fail to compile or quietly refer to the wrong thing. Every reference sits inside this method, so nothing outside needs updating. A test, if written, should check that a manned turret still credits the operator as launcher and the turret as equipment, and that an unmanned caster credits itself. It should also check that a shot with no line of sight still fails when `stopBurstWithoutLos` is set.